On Mono, once the print preview window (Form2) has been opened, printing the document afterwards only produces another preview, and nothing reaches the printer. Previewing first and then printing should send the real output to the printer, the same as printing without a preview.

Form2 hosts a printPreviewControl bound to the application's PrintDocument. Mono's PrintPreviewControl sets the document's PrintController to its own preview controller while it renders pages. It never sets the old one back. So after the preview closes, any later Print() on the same document still goes through the preview controller and draws into preview pages instead of printing. The form has no hook today that saves or restores the controller. I could build a fresh PrintDocument for the preview, but the callers probably share one document, and changing that touches more code. The simpler fix is to record the document's controller when the form becomes visible and assign it back when it is hidden. OnVisibleChanged covers both Close and Hide.

One edge case: the document has to be attached before the form is shown, or the capture fails. I should check that every caller sets printPreviewControl.Document first. I also need to confirm that the preview control swaps the controller only after the form turns visible, so the saved value is the original one. A test should preview, close the preview, call Print(), and check that the document's PrintController is the same object it was before the preview opened.